When a saved project with an awning is opened, its fabric only shows up if the awning has the "volant plus" option. Without it, the awning keeps whatever texture it had before, and the volant mask does not match. Opening a project whose fabric name is no longer known should fall back to the default fabric from the right folder. A plus volant with no fabric of its own should get the default volant fabric on both faces. Every opened project should look as it was saved.

In the awning part of the project-start code, `LoadOnProjectStart` and the copy of the fabric texture into `VolantMaskMaterials[0]` sit inside `if (awning.volant.plus)`. An awning without plus therefore never has its main fabric loaded into `FabricMaterials`. I am moving both calls after that block so they always run. This means `plusFrontFile` needs an initial value of null, and `plusPath` stays null when there is no plus. I still need to check that `LoadOnProjectStart` skips the plus materials cleanly when it gets null for the path and file. In the branch where plus is on but no plus fabric is found, the code falls back to `defaultFabricName` and leaves `plusBackFile` empty. I am switching it to `defaultVolantFabricName` and using the same file for the back, so both faces get a real texture.

In `CheckPathAndFabric`, when the name is unknown, the fallback passed to `GetFabricGroupPath` is the default fabric's name itself. That is probably not a folder, so the default fabric would be looked up in the wrong place. I am resolving the default fabric's own group path and using that as the fallback. An alternative would be special-casing the default fabric inside `GetFabricGroupPath`, but nesting the call keeps the change local. Tests should cover three cases. Opening a project whose awning has no plus should set `FabricMaterials[0]` and `VolantMaskMaterials[0]` to the saved fabric's texture. An unknown fabric name should load the default with a texture. A plus without its own fabric should get the default volant fabric on front and back.